The PanTiltMouseHandler input handler carries using directives it no longer needs. Its bare references to MeasurementPoint are also probably ambiguous, because another imported namespace seems to define the same name. As part of a wider using-cleanup across the ThreeViewer code, the handler should compile cleanly, import only what it uses, and always resolve MeasurementPoint to the measurement-engine type.

Today the handler imports WELSAVEL.R2S.Core.Services, the PointDragging services namespace and the BriletiaDocumentum client interfaces namespace. I believe nothing in this file uses any of them, though I will confirm by building after dropping each one. The file also imports both the MeasurementEngine module namespace and several others. Among them I suspect a second MeasurementPoint, probably from one of the R2SViewer.Core or PointDragging drawables namespaces. If so, unqualified uses of MeasurementPoint are ambiguous, or only work by accident of which namespaces happen to be imported.

I could fully qualify every MeasurementPoint usage in the body, but that clutters the code. Instead I will put a single alias inside the namespace block that points MeasurementPoint at the MeasurementEngine type. An alias declared there takes precedence over imported types, so it pins the choice without touching the method bodies. The other files in this cleanup drop their own unused usings and change a few members, so I need to check that nothing here depends on what they remove. No behavioural test applies. The real check is that the project builds with no ambiguity errors and that pan-tilt measurement interaction behaves as before.